When the user's time zone is not a whole number of hours from UTC (India at +05:30, for example), the clocks show the wrong universal time and local sidereal time. The fractional part of the offset is lost. UT and LST should be correct for every zone, including half-hour ones.

In AWBTimeFrmMain the local decimal hour, LocalDevice_decHr, goes to lst.ConvertLocalTimeToLST together with LocalTZ. That routine takes LocalTZ as the whole-hours part of the zone, so for a zone like +05:30 only five hours are removed when converting to UT. The result is half an hour off, and so is the LST derived from it. The full offset is available as astro.globalSettings.UserTZ.TotalHours. I don't want to change what the conversion routine accepts, because other callers depend on its whole-hour contract. Instead I will take the leftover, TotalHours minus LocalTZ, off the local hour before the call. For whole-hour zones this leftover is zero, so nothing changes there.

The same adjustment has to go into the other caller in the astro namespace, which passes LocalTime with userTZ. A test should set TZ to Asia/Kolkata, reload the settings, and check that txtUT matches the real UTC to within a couple of seconds. It must then restore the machine's zone.